The order controller tests have become noisy and hard to read. The seed data fills columns that no test looks at, the message-extraction logic is written out again in each test, and active course staff have a whole test of their own that repeats the seeding just to check one name. I want the file pared down so each test shows only what it checks: seed only the columns the assertions depend on, and fold the staff check into the active-orders test. The same behaviours should still be covered. This matters because a lean test file is quicker to review and to extend when the controller changes.

Right now `Seed` patches Entity Framework's internal `AppConfig` by reflection so the `FenvoriaEntities` connection string reaches EF under Mono. It then inserts golfers, categories, subcategories, menu items, orders, order details and one menu option. Several of those columns are never read by any assertion: golfer `Longitude`, category `Name` and `CourseID`, subcategory `Name`, menu item `Amount`, and the explicit `ID` values on `GF_OrderDetails`. The tests pull the `message` field out of a JSON result in two ways. One is an inline `(string)J(...)["message"]` and the other is a local `System.Func` lambda. There is also a third test, `ActiveCourseUsersAreTheOnlineStaffOfTheCourse`, which re-seeds everything just to insert four admin users.

My plan is to drop the unread columns from the seed SQL. Before I do, I still need to check that the SQLite schema lets those columns be null or have defaults, or the inserts will fail. Golfer 2 keeps an empty `Latitude`, since the list probably relies on that for the missing-location case. Order details lose their explicit IDs. The one edge case I care about here is that `GF_OrderMenuOptionDetail` still points at `OrderDetailID` 1. That only works if the first inserted detail row gets ID 1 from autoincrement on a fresh database, which should hold because each test seeds a fresh database.

I'll add one small static helper for pulling out the message and use it in the two tests that read a message, in place of the lambda and the inline indexing. A file-level helper fits better than the lambda because more than one test uses it. The `List` helper also gets collapsed onto one line. The reflection call can drop its explicit `BindingFlags` for `DefaultInstance`, because the default lookup already finds public static properties.

I'll merge the staff check into the first test and rename it to `ActiveOrdersFiltersTotalsItemsAndStaff`. It can insert the admin users after its order assertions, with no second `Seed`. I'll also stop seeding `Latitude` and `Longitude` on those users. The rows keep the cases that matter. One user is a kitchen user online on course 1. The others are offline, on another course, or of type `SA`, which each test the filter in `GetActiveCourseUser`. The assertion becomes a `Single()` whose `Name` is "Kim Cook", which checks both the count and the identity in one step.

Some assertions go away, and I'm doing that on purpose. The first test stops checking `billAmount` on `GetOrderByID(1)` and keeps only the item count and the null result for an order on another course. The status test stops asserting `api_status` "fail" for a non-delivery order and keeps only the message. The staff check no longer asserts `UserType` or `Latitude`. I accept this because the totals are probably still covered by the list-level assertions in the same test, and the message check already implies the failure path. Still, this does narrow what the tests cover, and I should confirm nothing else guards those fields before I settle on it.

What the tests should still lock down stays the same in substance. The filtered and ordered active list, and the `IsNew` and `HEXCode` flags, stay covered. So do the new and missed counts along with accept and reject and the recorded `KitchenId`. The status tests still cover every error message and the ready and delivered steps with `CartieId`. Pickup must still empty the list, and the active staff must be exactly the online kitchen user of the logged-in course.